When a cart asks for its next batch, the batches it is offered are chosen by matching the batch's own type against the cart's type names. That is the wrong thing to match on. A batch should be offered to a cart when it holds orders meant for one of that cart's cart types. Today a batch can be skipped even though its orders fit the cart. The selection can also throw when a batch's type is not among the cart's types. Carts should only see batches whose orders they can actually take, and the selection should never crash.

The next-batch logic filters in two places. The first is the list of available and in-process batches. It keeps a batch only if dbCart.TypeNames() is non-empty and its comma-split names contain the BatchType.Name of the cart type whose BatchType.Id equals the batch's BatchTypeId. That lookup uses First, so any batch whose type is not among the cart's CartTypes throws. The second place is the unassigned-batches query. After ToList, in memory, it requires a non-empty TypeNames() and any CartType whose BatchType.Id matches b.BatchTypeId. Both places tie eligibility to the batch's type rather than to the orders inside the batch, and that is the cause.

I want both filters to ask one question: does the batch have any OrderHeader whose CartTypeId is the Id of one of dbCart.CartTypes? That drops the TypeNames() string handling and the First lookup, so the exception goes away and the two sites agree. A batch with orders for several cart types qualifies if any one of them matches. The unassigned query already requires OrderHeaders.Count > 0, and in the first list a batch with no orders simply does not match. A cart with no CartTypes gets nothing, just as an empty TypeNames() gave nothing before.

The unassigned filter stays in memory after ToList. It now reads b.OrderHeaders, so it probably depends on lazy loading, which needs a check. The comment explaining why the filtering happens in memory should drop its reference to TypeNames(). Tests should pin down three cases: a batch with a matching order is offered even when its BatchTypeId differs, a batch with no matching order is excluded, and a batch type missing from the cart no longer throws.